Calls to GameHelper.Log in the automation code pass an explicit empty `new object[0]` as the last argument. These calls never format anything, so the argument only adds noise and allocates an array on every log. I want these call sites reduced to just the message and the bot. Logging output should stay exactly the same, so the code reads like ordinary hand-written C#.

Every GameHelper.Log call in this file takes a message and `this`, and then an explicit `new object[0]`. They come from the map-not-supported warning in the long-move check and the three langCannotSkill messages in the skill failure path. The trailing argument is probably a params array, so passing nothing gives the same empty array. I still need to check that Log's last parameter really is `params object[]` and that no other overload would win once the array is dropped. Other places in the project follow the same pattern, such as an `account` overload and several StringTable-based messages. I'll change those too so the style is consistent, rather than adding a new Log overload with two arguments.

Nothing in behavior should change. The skill messages are built by concatenation, and every message is passed through unchanged. The ordering between the skill branches stays the same, and the logic that clears the long move is untouched. A test doesn't need much. The project should build, and a log line produced through these paths, such as a failed skill with a SkillItem ID, should still show the same text as before.